The restore flow for debloater items in MainForm relies on helper predicates with meaningless names like ur, us, ut and uu. Anyone reading the restore code cannot tell which check finds a feature, which one triggers the WSL warning, and which ones decide the Copilot app restore. Please give these helpers descriptive names so the restore logic reads on its own terms. Behaviour must stay exactly the same.

The restore handler maps the selected feature ids through ur to look up each DebloatOption in debloaterFeatures. It filters them with HasDebloaterUndo and the APPLIED state check. Then it calls Any(us) to add the WSL and Virtual Machine Platform warning, and Any(ut) to decide whether to also restore the Copilot app. It finds that app with FirstOrDefault(uu). The helper definitions have comments explaining them, but at the call sites the names say nothing. That makes the warning and Copilot branches hard to check against what the comments promise.

I'll rename the four methods where they are declared, in the partial class. The new names are FindDebloaterFeature, IsWslFeature, IsCopilotFeature and IsCopilotApp, and I'll update the call sites in the restore handler to match. I'm keeping them as method groups rather than inlining lambdas with the id literals. The ids "EnableWindowsSubsystemForLinux", "DisableCopilot", "XP9CXNGPPJ97XX" and "Microsoft.Copilot" then stay in one commented place, next to the notes tying them to Features.json and DebloaterStoreUri. The bodies and their static or instance nature stay untouched. FindDebloaterFeature still returns null for an unknown id, exactly as ur did, so HasDebloaterUndo sees the same inputs.

Since these are private members of a partial class, I need to search the whole project for any other callers of the old names before renaming. The compiler will flag any I miss. No test should see a difference. Useful checks are that restoring WSL still shows the virtualization warning, and that resetting DisableCopilot still restores a Copilot app matched by either id.